Favour tooltips show the raw translated description, so placeholders like {0} or {1} appear literally instead of the favour's actual values. A favour that has no description but grants an aura shows only its name. Players can't tell what a favour does. Tooltips should show the description with its values filled in, or the aura's stat text when that is all the favour has.

Today BuildFavourTooltipContent builds a Title from favour.Name and, only when favour.Description.HasValue, adds a Description element with the translated string as-is. Nothing substitutes the favour's flag values into the format placeholders, and favours that only carry an aura get no body text at all. FavourData probably already has a GetDescription(StringBuilder, ApplyAuraContext) that fills in values and falls back to the aura's stat lines. Reusing it keeps tooltip text in line with the rest of the game rather than duplicating formatting here. It needs an ApplyAuraContext, so I'll pass ClientSpellManagerBridge.Instance and the local player's EntityId.

The output may contain markup such as colour tags, and that is probably why the test checks that no "$" leaks. So I'll trim trailing whitespace, run it through TextToUiElementsHelper.ParseString with the description colour, and cap it at DescriptionWidth. This needs several new usings. A test should check the dagger favour renders "Every 4 dagger attacks" and "110" with no "{", and that crit_damage2 renders "+ 10" with no "$".